The doc comments on the remoted bezier key proxy for RPoint4 are wrong. They say setting Intan to null fails and that no calls are marshalled. Callers who trust them avoid clearing the tangent or misjudge threading. The comments should describe what the code actually does.

The Intan setter first checks InvokeRequired and, if it is set, re-invokes itself through Invoke. So the claim in the class summary that no calls are marshalled contradicts the setter's own body. The setter also tests value == null and passes null straight through to Impl.Intan. It only casts to RPoint4 and reads Implementation when the value is non-null. The comment saying null fails on Implementation is therefore false. I am changing the comments, not the behaviour: passing null through is a sensible way to clear a value, and the code was clearly written for it. I keep the note that non-RPoint4 implementations fail the cast, since that still holds. I also keep the getter remark about a new RPoint4 on each read.

The same stale wording appears in the RPoint3 and RPoint2 key proxies, the manipulator plugin proxy and the paramblock descriptor proxy. I will fix those in the same pass. The getter comments there that claim "no null check" are also wrong, because those getters return null when the wrapped value is null. A test should pin down three things: assigning null to Intan succeeds and reads back null, a foreign IPoint4 throws InvalidCastException, and a call from another thread goes through Invoke.